Every docking test class carries its own copy of the same setup code: showing the example's docking view in a 1200×800 window and finding the site, looking up a named control, settling the dispatcher and layout, and finding a control's centre in window coordinates. The copies have begun to differ (one Settle takes one window, another takes several), and any fix has to be made in four places. The tests should share one set of helpers. They should also keep compiling and passing as the activation call and the switcher's selection handling change in the library.

Right now the auto-hide/MDI/switcher tests define private Show, Named and Center helpers. DockingTests defines the same three plus Settle. LayoutSerializationTests has Show and Settle, and FloatingTests has Show and a params version of Settle. The bodies are the same apart from that one Settle signature. Each file also imports ExampleApp.Views, and most import Avalonia.Threading, only for these helpers. So this is plain duplication. It matters because the next test class would copy it again, and a change to the window size or the startup jobs would have to be made in every copy.

I'll put the helpers in one internal static class in the Tests.Docking namespace and bring them into each test class with a using static directive. That way the call sites stay exactly as they are: Show(), Named<ToolWindow>(view, ...), Settle(window), Center(...). The other option is a base class the tests inherit from. Xunit handles that fine, but it adds an inheritance link just to share stateless functions, so a static class is the lighter choice. For Settle I'll keep the params Window[] form. A single-window call like Settle(window) still binds to it, and FloatingTests needs to settle its floating windows together with the main one.

Some helpers stay local because only one class uses them. Part and Run stay in this file, Left and the menu-item Run stay in LayoutSerializationTests, and FloatingWindow and TitleBar stay in FloatingTests. Moving them would only make the shared class bigger for no gain. In this file, once the helpers move out, the using of ExampleApp.Views is no longer needed. Avalonia.Threading stays because the tests still call Dispatcher.UIThread.RunJobs directly.

The activation calls need attention as well. The tests call properties.Activate(), document1.Activate(), and Activate() on Output, Document2 and Document1 before opening the switcher. The library's Activate probably now takes a boolean argument, so each of these calls becomes Activate(true). I'll pass true everywhere, because these tests expect the full activation they relied on before. The window should open or come forward and become the site's ActiveWindow. In the MDI test, document1 should come back to the front with its ZIndex above frame2's. I still need to check what the argument controls, to be sure that true keeps that behaviour in the auto-hide case. There, Activate is what slides the popup out before the splitter is measured.

The switcher test reads the current selection through switcher.SelectedItem's DataContext. I'd rather read the selection from the rendered items themselves, as the single StandardSwitcherItem whose IsSelected is true. That ties the assertion to what the user actually sees, not to a property on the switcher that may be set at a different time than the item flags. It also makes the test fail clearly if two items ever appear selected at once. Because the helper now needs items, it has to be declared after items is collected.

What the tests should still pin down stays the same. The columns of the switcher list Output, Explorer, Class View and Properties, then Document1.txt and Document2.txt. The first Ctrl+Tab selects Document2.txt. Activating an auto-hidden window opens its popup. Reactivating a document in standard MDI raises its frame. The other classes need the same treatment: their helper copies removed, the same using static directive added, and their Activate() calls changed the same way. The whole docking suite should then build and behave as before.